The Click, PayMe and Uzum extensions each repeat the same filter to find payment types whose name is in a processor's list of payment names. I want one shared way to do this lookup, so that every provider matches names the same way and a change only has to be made once.

Right now GetClickCallCenterPaymentTypes filters operations.GetPaymentTypes() by whether ClickCallCenterPaymentProcessor.PaymentNames contains type.Name, then calls ToList. GetClickPaymentType does the same match inline with FirstOrDefault. PayMe and Uzum copy this pattern, so there are five copies of one predicate. I will add a single extension on IOperationService in the shared Order extensions. It takes a string array of names and returns the matching types as a List. Each provider method then calls it. The single-type getters take FirstOrDefault of that list.

Returning a List instead of IEnumerable keeps the call-center getters' List<IPaymentType> return type with no change to callers. Building a full list before FirstOrDefault is a small cost for a short list. Matching stays exact and case-sensitive through Contains, and the order of GetPaymentTypes is kept, so the first match is the same as before. A test should check that the right types come back, that nothing matches gives an empty list or null, and that a first match is still the first in source order.